The help command keeps the command data accessor in a local variable called `ox`. The name says nothing about what it holds, so the help lookups are harder to read than they need to be. Give it a descriptive name, and leave help output and behaviour exactly as they are.

In `execute`, the help command fetches `CommandDataAccessor.getObject` into a local named `ox`. It then calls `getAllHelp` on it for the ALL and None cases, and `getHelpData` and `getAlies` when help is asked for a single command. A reader who meets `ox` has to go back to the assignment to learn what it is. I am renaming it to `cda`, short for command data accessor, and updating every use. I could also drop the local and call `CommandDataAccessor.getObject` inline at each use. Here, though, the accessor is used in several branches, so one well-named local reads better than repeating the property. This fits the wider tidy-up of the command classes, such as removing an unused lowercased temp string in the batch argument parsing and inlining a single-use settings accessor in the date command.

The rename is purely local. Nothing outside `execute` depends on it, and the switch logic, null check and output strings stay untouched. The one thing to check is that every reference to `ox` is renamed, which the compiler enforces. Existing help tests should still pass: "help", "help all" and "help <command>" for both a known and an unknown name should produce the same output as before.